The panel at the top of the schedule screen holds the default teacher and default classroom for an activity. In the code, its local variable is called `fEstilo` and its "Aplicar" button is `btnEstilo`. Both names suggest a style panel, which this is not. Anyone reading or changing this part of the form gets misled about what the controls do. I want the local names to describe what they hold: the panel of activity defaults and the button that applies those defaults. The screen's behaviour, layout and texts must stay exactly as they are.

Right now the constructor builds a filter panel with UiKit.PanelFiltros docked to the top and stores it in a local called fEstilo. UiKit.Fila adds the controls to it in this order: a label, cmbProfesorDefecto, a label, cmbAulaDefecto, an "Aplicar" button held in btnEstilo, and a dim grey help label. The button's Click handler calls AplicarDefecto. Later the panel is added to Controls, after lblAviso and before bar. The comment above the block already explains that these are the activity's defaults, used by any time slot without its own teacher or room. The "Estilo" names contradict that comment. They probably survive from an earlier purpose of the panel, but I can't say for sure.

The fix is to rename the two locals to match their role: panelDefecto for the panel and btnAplicarDefecto for the button. The button name follows the translation key Horarios_AplicarDefecto and the AplicarDefecto method it calls. Both variables are method-local, so the only places to update are their declarations, the Fila calls, the Click subscription and the Controls.Add call. Nothing outside the method can refer to them. I will not turn them into fields. Nothing else needs to reach them, and the combos are already fields. I am also leaving the translation keys, texts, widths (220, 180, 80) and the order of the Controls.Add calls alone. Docking depends on that order, so moving panelDefecto would change the layout.

The risk is small because the compiler catches any reference I miss. The one thing to check is that I don't reorder Controls.Add while editing that line. A test has little to pin down beyond what already holds: the form still builds, the default panel sits between lblAviso and the top bar, and clicking "Aplicar" still runs AplicarDefecto.